Several event handlers in the forms2 signing screens have names that no longer match the controls or forms they belong to. The ActiveX postil handlers are still named after a designer default control, axHWThrPostil1, though the field is axHWPostil. The seal button's click handler is named signatureBtn_Click, though the button is scanSignatureBtn. The seal-result poller's method name does not match the thread field that runs it. Names should follow the control, form or thread they serve, so readers can trace each wiring line to its handler. Behaviour must not change.

Right now the form builds an AIP host, puts it in tableLayoutPanel1 at column 0, row 1, and takes its AxPostil as axHWPostil. It then subscribes NotifyAfterAction, NotifyAsyncCall and NotifyBeforeAction to methods called axHWThrPostil1_Notify*. Each of those only writes the event's id or action type to the console. The names carry a control name, axHWThrPostil1, that does not match the axHWPostil field they are wired to. Anyone who searches for the field will not find its handlers by name.

The button is the same case. Its designer sets scanSignatureBtn with the text "签章" and wires Click to signatureBtn_Click. The QR flow has the same problem too: querySealResultThread is created with a QuerySignQrcodeTask delegate, and that method loops while querySealResultThread?.IsAlive is true. I want every name to follow the member it serves, so I am renaming them. The postil handlers become axHWPostil_NotifyAfterAction, axHWPostil_NotifyAsyncCall and axHWPostil_NotifyBeforeAction. The click handler becomes scanSignatureBtn_Click, and the polling method becomes QuerySealResultThread.

I could have renamed the field back to axHWThrPostil1 or the button to signatureBtn. That would touch far more references, and those field names already describe the controls better. The handlers are what is out of step, so they are what I change. The poller's new name repeats the field name, which is a little awkward. C# does allow a method and a field to share a name when one is a method group and the other a field, but not in the same class. I need to check that querySealResultThread, lower case, and QuerySealResultThread, upper case, do not clash. Because C# is case-sensitive they don't, and new Thread(QuerySealResultThread) resolves to the method.

Other places need the same update. The designer line scanSignatureBtn.Click += signatureBtn_Click has to point at the new name, or the build breaks. In the sibling forms I am also fixing stepControl1_IndexChecked, which becomes stepControl_IndexChecked, and PdfViewFrm_Load in EsignFrm, which becomes EsignFrm_Load along with its Load subscription. For stepControl_IndexChecked I still need to find its subscription in that form's designer, probably an IndexChecked += line, and update it too. Designer files are easy to miss because the IDE regenerates them, so I'll grep for every old name across the project. That search should also catch any reflection or string-based reference.

Nothing about behaviour moves. startPage is still axHWPostil.CurrPage + 1. Any earlier poller is still aborted before a new one starts with createSignQrcodeData.qcid, and MobileFrm still opens with the same arguments. The console text for each postil event keeps its prefix.

For verification, a full build proves every subscription resolves. Then I'll check a few things by hand. Clicking the seal button must still open the seal dialog on the right start page. The postil events must still log to the console. Starting the QR flow twice must leave only one poller alive. The sign form's load must still run its add-in check, and the step control must still react when an index is checked. An unhooked handler fails silently in WinForms if the subscription line is simply deleted rather than renamed, so these click-throughs matter more than compiling alone.